CombatEntityUI carries a long list of using directives for namespaces it doesn't use, such as VoidCrew, Lib.Rules, Game.Audio and Game.VisualEffect. They clutter the file, tie it to unrelated parts of the game, and make name clashes more likely as new UI code lands. The class should import only what it needs and behave exactly as before.

CombatEntityUI currently imports about thirty namespaces, from descriptor and rules libraries to audio, teams and visual effects. I believe the class body only needs UnityEngine, the Lib.Engine graphics, descriptor and game-data namespaces, Lib.Core.Process and Utils, Game.Entity and its Base and Combat children, and Game.Controllers and Game.Controllers.Combat. Everything else looks like leftovers. Those extra imports widen name lookup for no reason. For example, Lib.Core.Logging sits next to UnityEngine, which probably makes Logger ambiguous wherever both are in scope. The sibling combat UI files get the same trim.

I'll delete the dead usings rather than add aliases or fully qualify names, because aliasing types that are never referenced only hides the clutter. One thing to watch is extension methods. A dropped namespace could have supplied one, so the build has to prove every call still resolves and that no overload quietly switches. In the neighbouring CombatUI files, references written as Game.Controllers.Combat.* get a global:: prefix so they keep resolving from the root inside namespace Game.Entity.Combat.CombatUI. The check is a clean compile plus unchanged combat UI behaviour.